When the user cancels the file picker in "browse executable" or "import configuration", the app still shows a success message such as "模块路径已更新。" or "已导入配置副本…", even though nothing changed. A cancelled picker should leave the status bar and settings exactly as they were, so the user is not misled about what happened.

Right now BrowseExecutableAsync and ImportConfigurationAsync open the dialog inside the lambda they pass to Run. When the picker returns null, the lambda simply returns early. Run has no way to tell that early return apart from real work, so it still applies the success status text. That is why a cancelled dialog reports "模块路径已更新。" or the import message. I could make the lambda signal the cancel back to Run, but that means changing Run's contract for every command. It is simpler to ask the dialog first and call Run only when there is a path. On cancel, the command returns Task.CompletedTask, so Run is never entered and the status stays untouched.

Opening the dialog moves outside Run. Run probably catches errors and reports them, so I should check whether PickExecutable or PickConfiguration can throw in a way that Run used to handle. For import, ReadSettings stays inside Run with ImportConfiguration, so a real import behaves as before. A test should fake a cancelling dialog, record StatusMessage, run each command, and confirm the message and the module path are unchanged.